The roof drawing works with two scales at once. One is the zoom (RoofElemente1.ScaleFactor). The other is a fit factor on UserRoofComplete that is applied separately. Because of this, zoom steps, "fit to page" and pixel positions don't agree once the roof no longer fits at zoom 1. The drawing is also clamped to the available space. The drawing should have a single scale, start at the zoom where the roof fits the frame, and scroll when it is larger. The shading tests have to keep working under this.

At present UserRoofComplete.ScaleFactor returns m_ScaleFactor, which is the fit of the roof into the frame in cm per pixel. RoofElemente keeps its own zoom. zoomFit resets the zoom to 1 by passing 1/RoofElemente1.ScaleFactor. ScaleToPixel caps each length at the available pixels. I am folding the fit into the zoom. The outer ScaleFactor will always return 1, and a new ZoomPassend (1/m_ScaleFactor, or 1 while no size is set) gives the zoom at which the roof fits. zoomFit will zoom to that value. ScaleToPixel will stop clamping, and SetScale will size the drawing surface to the roof at the new scale, so the frame scrolls over it. SetRoof has to set SizeInCM before InitRoof, so the roof starts at the fitted zoom. This is simpler than keeping both factors and multiplying them in every place that converts to pixels.

The tests still assume the page starts at zoom 1. In VerschattungTest I read seitenZoom before clicking zoom plus twice and expect 1.5625 times it. That is probably just 1.25 squared applied to the starting zoom. The pixel test after calcVerschattungJahresschatten first zooms back to 1 using 1/ScaleFactor, so the fixed pixel offsets hold again. ZoomTest scales its expectations the same way. Switching to page view has to return to the starting zoom, not to 1.